In the test environment scene, the net triggers are far thicker in depth than a real badminton net. A shuttle close to the net plane on the player's side already counts as touching the net. Net contact should only register when the shuttle actually reaches the net, so that net-pass and net-touch behaviour can be tested reliably.

The environment builds two triggers centred on z = 0. "Net" is 6.1 by 10 and "CourtNet" is 6.1 by 1.55, and both are 1.5 deep along z, which reaches 0.75 on either side of the net line. A shuttle placed at z = -0.5 therefore starts inside both volumes. Anything near the net gets tagged as a net touch or a pass before it crosses. The fix is to make both boxes thin: 0.02 deep, keeping their widths, heights and centres. I'm doing this rather than moving the shuttle's start point in tests, because the geometry itself is what's unrealistic.

The test needs to pin two cases. In the first, a shuttle starting at (0, 1.45, -0.5) and shot steeply upward ends the tick with z > 0 while PassNet is still false. In the second, a flat fast shot from that same spot sets PassNet, counts one net touch and does not reach the opponent's court. With a 0.02 trigger, fast movement could step across the box within one tick, so the shuttle's detection probably needs a look to make sure thin triggers are still caught.